The DocumentDB cluster and instance listings return every cluster and instance the account's RDS-family API returns, including Aurora, Postgres and other non-DocumentDB databases. DocumentDB inventory should contain only DocumentDB resources, so other engines are not reported as DocumentDB.

DescribeDBClusters and ListDBInstances each build a bare DescribeDBClustersRequest or DescribeDBInstancesRequest and page through the results. The DocDB API shares its backend with RDS, so an unfiltered describe returns resources of any engine, and everything is collected as if it were DocumentDB. The fix is to scope each request server-side with an "engine" filter whose value is "docdb". I prefer that to checking each returned object's Engine after the fact. It keeps the existing paging loops unchanged, and it means pages are not filled with resources that would be thrown away.

Cluster snapshot listing is a separate path, and I leave it alone here. Tests must change. The test environment's DocDB endpoint serves the RDS objects and rejects engine docdb, so J67 should now expect zero instances and zero clusters from the seeded aurora data. The paging test built on 101 postgres instances no longer means anything and goes. The J68 snapshot assertions stay as they are.